Singleton access across the game code is written in the long form `SingletonBehaviour<T>.Instance`. Some places use the shorter `T.Instance`, so the codebase is inconsistent. That makes call sites noisy and harder to read. Every singleton access should use the short `T.Instance` form, with no change in behaviour.

SpawnController reads the game camera through `SingletonBehaviour<CameraController>.Instance.gameCamera` to build its screen rect. When the wave count divides evenly by `wavesPerDifficulty`, it calls `SingletonBehaviour<GameController>.Instance.IncreaseDifficulty()`. Both controllers derive from `SingletonBehaviour<T>`, so `Instance` is a static member inherited through that base. `CameraController.Instance` and `GameController.Instance` therefore resolve to exactly the same member, and the long form is only noise. Other code, such as `UIController.Instance`, already uses the short form, so I am aligning everything on that.

This is a purely mechanical cleanup, and it has to cover every file that still uses the long form: Enemy, GameController, DragService, the sharing providers, ShipSecret, UIFloatyTextController and others. A derived class that declares its own static `Instance` would hide the base member and change meaning, so that still needs a look. Otherwise there is no runtime difference. A successful compile plus a normal play-through, spawning waves and reaching a difficulty increase, is enough to check it.